The dashboard content-management pages are cluttered with redundant casts. Every localized title, column header and button label is cast to string with (string)Localizer[...], and a form model is cast to object. This noise makes the hand-written render trees harder to read and maintain. The cleanup should change nothing about what users see.

In this facility list page, BuildRenderTree passes (string)Localizer["Facility Masters"] as the PageLayout Title. It also passes (string)Localizer["Facility Name"] and (string)Localizer["Action"] as header content. The indexer probably returns a LocalizedString, which has an implicit conversion to string. AddAttribute(int, string, string) and AddContent(int, string) should therefore still bind without the cast. I still need to confirm that overload resolution picks the string overloads rather than the object ones. If the object overload wins, the component receives a LocalizedString instead of its value. A PageLayout Title parameter typed as string could then fail at runtime, and rendered text would depend on ToString().

The same cleanup applies to the sibling pages: events, offers, the facility form and halls. In the facility form, the (object) cast on Model also goes. In halls, the fully qualified Galvelin.Shared.Tables.Hall shortens to Hall, which needs the namespace imported. Sequence numbers stay exactly as they are. A render test should check that the title text, both header texts and the Save label come out identical to the localized strings.